The toolbar forms build their icon paths by joining the startup folder and the png_icons_48x48 folder with backslashes. Outside Windows, a backslash is not a directory separator, so those paths do not resolve. Because Image.FromFile throws on a missing file, the forms then fail to construct at all. Every form that loads these icons should find them wherever the program runs, and should keep working on Windows. This form also pulls in LanvatorPanel members through a static import that still names the type under the ToolButton namespace. That import has to follow the type to its current namespace, or the form will not compile.

Right now the constructor sets twelve button images through Image.FromFile. Each path is Application.StartupPath joined to a verbatim string such as @"\png_icons_48x48\20-fit.png". The comment above these lines says plainly that a missing file throws and the form is not created. So a path that fails to resolve is not just a missing icon. It stops the whole form. The same pattern runs through the other toolbar forms. One of them also uses backslashes, concatenating @"\png_icons_48x48\" with a file name. Another escapes them as "\\png_icons_48x48\\01-select.png".

The cause is the separator. A backslash separates directories only on Windows. Elsewhere it is an ordinary character in a file name, so the composed path names a file that does not exist. A forward slash is read as a separator on non-Windows systems. Windows file APIs generally accept it too, though I still want to confirm that Image.FromFile resolves such a path there. I will write the paths with forward slashes, keeping the @ verbatim prefix where it is used today.

I am deliberately not moving everything to Path.Combine in this pass. The shared state class already uses Path.Combine for its default save folder and config file, so that would be more idiomatic. But the edit here is a mechanical separator swap across three forms, which keeps it small and easy to review. Whether Application.StartupPath ever ends with a trailing separator still needs a look, because that would produce a doubled slash.

There are a few edge cases. File names such as "04-zoom out.png" and "06-zomm in.png" contain spaces, which is fine inside a path string. Off Windows the file system is probably case-sensitive, so every name here must match the file on disk exactly. That needs checking against the png_icons_48x48 folder. Separately, the static import at the top still reads EduOcxImageScanner.ToolButton.LanvatorPanel. The shared state class declares fields of type LanvatorPanel inside the EduOcxImageScanner namespace, while also importing ToolButton. I will point the import at EduOcxImageScanner.LanvatorPanel. Whether the type itself still needs to be moved into that namespace needs checking before this compiles. Any other file with the old static import has to change the same way.

For testing, the forms should construct without throwing when the icon folder is present beside the program, and each button should end up with a non-null Image. That should hold on Windows and, if available, on a non-Windows runtime. Taking one icon away should still throw, as the comment describes, so the failure mode does not change silently. A build check confirms that the static import resolves.